In the sign-up flow, the academy search result rows come up blank. Today a row never shows its academy's code, name or homepage, and it never loads the logo. Worse, the chosen academy's code never gets through to the terms request or to the sign-up request. Each row should show the academy it stands for, with its logo, and picking a row and confirming should carry that academy's code on to the terms request and the sign-up request.

ListItem builds a row from plain UILabel children named LabelCompanycode, LabelName, LabelHomepage, LabelBusiness_N and LabelOfficeNum_Yn. The logo is a bare UITexture. Nothing binds these to the hashtable the game's list sends each row. So the labels stay empty and the texture never loads. The select button reads the company code and the office-number choice back from those labels, so it has nothing to pass on. That is probably why tp1030 and tp1041 lack a company_code. The game's own binding components are MessageSettingText and SettingTexture, each with a key_name. Attaching them makes the rows fill themselves the way the game expects, and I don't have to hand-copy values into labels, which would also bypass what the select script reads. I map LabelCompanycode, LabelName, LabelHomepage and LabelOfficeNum_Yn to company_code, company_name, homepage_url and office_num_yn. LogoTexture gets logo_image. I leave LabelBusiness_N bare, since I have no key for it yet, and LabelBusiness keeps its UILocalize.

I'll add two small helpers, Text and Texture, so popups can reuse the same binding later. Because Texture adds UITexture itself, LogoTexture has to be created without one to avoid a duplicate. A test should search "sunrise", check the row shows C0003, Sunrise Language Institute and sunrise.example.com, and wait for the logo texture to load. After selecting and confirming, it should assert that tp1030 and tp1041 both receive company_code C0003.